When a price-limit text on the order ladder is empty or does not parse, the non-fraction path quietly turns it into a real limit of 0. The ladder then acts as though a zero price limit were set. A missing or invalid upper or lower limit should mean "no limit", the same as elsewhere, so the ladder is not wrongly bounded at zero.

Today the non-fraction branch calls Decimal.TryParse on strUpperLimitPrice and strLowerLimitPrice and ignores the result. On failure the out value stays 0, so `lower`/`upper` become 0. Scaling by 10^10 then gives 0 for `uppers`/`lowers`, which is a real price bound and not an absent one. The comment says Decimal.TryParse leaves 0 in its out value when the text does not parse. I expect other code, probably the fraction branch and the consumers of `uppers`/`lowers`, already reads long.MinValue as "unbounded", but I still need to check that.

I'll check the TryParse result and, on failure, set the decimal to long.MinValue. I also must not scale that sentinel: long.MinValue times 10000000000 overflows the decimal range before any cast back to long. So the scaling is guarded, and the sentinel passes straight through to `uppers`/`lowers`. The crossed pairing stays as it is: `lower` comes from the upper limit text, and `upper` from the lower one. A test should pin down three things. Empty or garbage text must give long.MinValue on the matching side. A valid value like 123.5 must still give 1,235,000,000,000. And one bad side must not affect the other side.